The autodetect wakeup config value lookup is keyed by ECU and joins through an alias that is probably not defined anywhere in the statement. Callers need it to work per autodetect wakeup step, returning the value for a given config type and parameter. There is also no test covering this lookup.

The GetAutodetectWakeupConfigValue query starts from the autodetect wakeup config rows (awec). It joins through EcuConfigInstance, EcuConfigAbstract, ConfigType and ConfigParam, filtering on @Type and @Param. It then joins Ecu on eieci.FK_Ecu_Id and filters by @EcuId. Nothing visible introduces eieci, so the query probably fails outright. Even if it ran, the filter would be on the wrong key: the config belongs to a wakeup step, and awec already carries FK_AutodetectWakeupStepInfo_Id. Rather than repair the Ecu join, I'll drop it and filter on that column with @autodetectWakeupStepId. This removes a join and matches what callers actually have. Any caller still passing @EcuId needs a look and an update.

The test should run the query against the optimised schema data. It passes a real wakeup step id, "CurrentDefault" as the type and "EOBDSupport" as the param, and pins the single Value "True". That checks the step filter and both name filters together.